Across the services models, SQL text is built with the current session ID concatenated directly into the statement, unquoted. This only works while the session ID happens to be a plain number; a session ID with any other characters produces invalid SQL, and the search and user-lookup calls in WsUniversalAPI and the other models fail. The session ID should reach the stored procedures and queries as a proper string literal. When there is no session value, it must still reach them as SQL NULL, so the procedures' handling of a missing session stays the same.

Right now every search and lookup in WsUniversalAPI builds an EXEC string from SysDataSP, the table name 'tbWsUniversalAPI', the user entry ID, the session ID, the search text through valNull, and then paging values or an id. The session ID comes straight from GetSessionValue(Sessions.SessionID, "null") and is dropped into the text as is. That is fine for a number, but anything else becomes a bare token in the SQL and the statement fails to parse or binds the wrong thing. The same pattern repeats in the other models: positional EXEC calls, named parameters like @SessionID or @sessionID, a WHERE SessionID= filter, and a SELECT that aliases the value as sessionFK.

The fix cannot be to wrap the value in quotes at each call site. GetSessionValue returns the literal text "null" when nothing is stored, and quoting that would send the string 'null' instead of SQL NULL, which changes how the procedures treat a missing session. So I want one helper, SingleQuotesExceptNull in ErpWeb.Services.MyCode.Utils, that puts single quotes around any value except the exact "null" sentinel, which it passes through unchanged. I wrap the existing GetSessionValue call in it everywhere the session ID goes into SQL text, so the default argument and the rest of each statement stay as they are. valNull looks close, but it is already used for search text and ID ranges with a numeric flag, and I would rather not guess how it treats the "null" sentinel; a separate helper keeps the intent clear. UserEntryID stays unquoted, since it is numeric.

Edge cases: the helper should double any single quote inside the value, or a quote in a session ID breaks the literal again. I still need to check whether the existing Utils code already does this, or whether I write it. The check for the sentinel has to be exact; an empty string would become '' and not NULL, and I need to confirm what GetSessionValue returns for an empty session. On the procedure side, parameters declared as int would now receive a quoted string. SQL Server converts numeric strings implicitly, but the procedures' parameter types are worth a look.

This has to be applied to every place the session ID is spliced in: all the WsUniversalAPI methods and the other models, including the editor-access and user-by-ID lookups. A test should pin down that a missing session produces a bare null in the generated text, that a set session produces the value in single quotes, and that an embedded quote is doubled.